When a race scene is restarted or reloaded, the player's and rivals' race timers keep the values from the previous race, so lap or finish times carry over and come out wrong. Each new race should start with every racer's timer at zero.

Timer_Script keeps its timers in static fields, and those survive a scene reload. Start() already clears hashTemp, sets timer to 0, sets countDown to 4, restores Time.timeScale and clears startRace. It never touches player_Timer or enemy1_Timer through enemy5_Timer, though. Those keep counting from wherever the last race left them, which is probably what causes the inflated times after a restart. The natural fix is to zero all six in Start() next to the existing resets. That keeps every per-race reset in one place, and resetting from whatever code triggers the reload would be easy to miss. I also update the summary comment so it says the player and rival timers are now reset too.

One thing to check is whether anything increments these timers before Start() runs on reload, since an early tick would be wiped out. A test should reload the scene partway through a race and confirm all six timers read zero before the countdown ends.